If the main window is closed while maximized or minimized, the next launch restores it at the wrong place and size, such as the maximized screen size or the off-screen minimized position. The saved window settings should always hold the normal, restored size and position.

Right now the settings writer puts this.Size.Width, Size.Height, Location.X and Location.Y into Settings.isf in isolated storage. Those values describe the window as it is at the moment of saving. When the form is maximized they are the full screen's size and position. When it is minimized they are the minimized placeholder's coordinates. Whatever reads the file back then rebuilds a window from those values, and the user's actual normal size is lost.

WinForms already keeps RestoreBounds, which holds the normal-state rectangle while the form is maximized or minimized. So I choose Bounds when WindowState is Normal and RestoreBounds otherwise. I don't trust RestoreBounds in the Normal state. I keep the same four values in the same order (width, height, x, y), so the file format and the code that reads it don't change.

A test, or a manual check, should close the form while maximized and again while minimized, and confirm the reopened window comes back at its earlier normal size and position.